When a mission group finishes, some of its steps can still be left below done. M_61_1 is one case: it hands its start to M_61_2 and stays in progress. A tile trigger belonging to such a step then plays its story again. A finished group should leave every one of its steps at least done, so that a tile plays a story only once.

SetState on a Mission passes the change along. Parents follow their children, a group that is taken up starts its first step, a done step opens the next one, and reaching Finish grants the awards. When the group itself reaches Finish, nothing touches its children. A step that handed its start on, like M_61_1 (2138) passing to 2139, therefore keeps a state below Completed. Its tile event is probably still live and replays. The fix: when s is at least Finish and HasChildMissions() is true, raise each child's state to Math.Max(its state, Completed). I write the field directly instead of calling SetState on each child. Calling SetState would bubble back up to the parent and could trigger the next-step and parent logic all over again. Math.Max also keeps a child that is already at Finish from being lowered.

The story test needs updating. For 2138 it now expects m.state to be 3 in the story-run test, not 2, and it no longer switches to watching 2139. The test should also pin down that after the run, taskEventDataCB for a tile id returns false, meaning the tile plays its story only once.